The template data insertion code no longer builds against the current shared content-control and e-note definitions. The checkbox control type, the e-note property names and the path-evaluation call it relies on have all changed shape, and several other add-in features that insert fields are stuck the same way. Inserting template items as checkboxes or plain text, inserting e-note indexes, notes and values (including repeating table columns), and evaluating matter field paths should work again exactly as they did before. The names in this code should match the shared definitions so the add-in compiles and behaves the same.

Today this service picks a control type from the insertAsCheckbox flag using ContentControlType.Checkbox or PlainText. It handles e-note properties through ENoteProperty.INDEX, VALUE and TEXT. INDEX drives the superscript formatting on inserted controls and the "_index" column suffix in CreateTableFieldInfo. TEXT drives the "_note" suffix. VALUE is what gets passed when a plain field is inserted, whether the table is repeating or not. GetMatterFieldValue calls _CalcService.EvaluatePath with a token, a path and the session context. The shared definitions these names come from now use different members. The control type is CheckBox, and the e-note properties are Index, Field and Note. EvaluatePath probably takes a fourth argument now, so none of these references resolve.

I'm doing this as a straight rename rather than adding aliases or wrapper enums locally. Other consumers are moving to the same names. The Excel fields code goes to PlainText, RichText and CheckBox. The questions list drops RichTextControl for RichText. The template data view model replaces ExplanatoryNote with Note. Keeping one vocabulary across the add-in avoids drifting translations. The property mapping must stay semantic, not alphabetical. INDEX becomes Index, TEXT becomes Note (still suffixed "_note"), and VALUE becomes Field (still unsuffixed). It's worth checking in the shared enum that Field really is the plain value property, because a wrong mapping here would silently point repeating columns at the wrong XML column. For EvaluatePath I'll pass an empty JObject as the new argument. I need to confirm that an empty object gives the same result as the old three-argument call, rather than, for example, suppressing matter data.

Behaviour should otherwise stay the same. The checkbox flag still only sets the control type for single and non-repeating inserts. Item types other than SingleValue and TableColumn still produce no control. Only Index gets superscript, and the default branch in the raw-value switch still handles everything that isn't Index. Beyond this file, the sibling callers need the same treatment. One other change in the set passes false as a new third argument to GetValueFromMatter, and another swaps extension-method calls for static helpers. Those belong to the same move and probably have matching spots elsewhere that still need a look.

Tests should pin down a few things. CreateTableFieldInfo must append "_index" for Index, "_note" for Note and nothing for Field. The insertAsCheckbox flag must yield CheckBox and otherwise PlainText. Superscript must be applied only for Index. GetMatterFieldValue must return the same value as before for a known path when given the empty object.